Every test class in the Corvette test project carries its own copy of the same small helpers. Each has its own Set that swaps a config value and queues its undo, its own loop that runs the undo list backwards, its own prefab spawning, its own localization lookup, and the same block of using lines. The copies have started to drift: the land gun tests write `System.IDisposable` and `System.Action` in full while others don't. Fixes to one copy don't reach the others. I want each helper written once and used by every test class, with every test behaving the same as before.

Right now LandGunTests starts with a block of usings (System.Collections.Generic, System.Linq, BepInEx.Configuration, Corvette.Example, UnityEngine, Xunit). It has a private Set<T> that records the entry's old value in m_undo before assigning the new one. Dispose destroys every GameObject in m_made, then calls the undo actions from last to first. Place instantiates a ZNetScene prefab at Origin plus an offset, with a yaw rotation. The eitr test compares against `Localization.instance.Localize(...)` and `MessageHud.instance.m_lastMessage` directly. RangedTests and CorvetteTests have near-identical copies of Set, the undo loop, Place, Free/Unarmed-style player resets, Press, and a Text localizer.

I'll move these into a static Shared class in the assembly-level file that already holds the CollectionBehavior attribute. That file will also declare global usings, including `global using static Corvette.Tests.Shared`, so every test file drops the usings they cover and can call Undo, Place, L and Shown unqualified. I'm keeping each class's thin Set wrapper that forwards to Shared.Set with its own m_undo list. That keeps call sites unchanged, and a class's own member wins over the static import. Where a local name clashes, as with Place taking an offset, the local method calls `Shared.Place` explicitly so it doesn't recurse into itself. With System imported globally, `System.IDisposable` and `System.Action` can become plain `IDisposable` and `Action`.

Order matters. In Dispose, the projectile/Aoe sweep runs first, then the m_made objects are destroyed, then the config is restored in reverse. Undo has to keep the last-added-first order, because a test that sets the same entry twice must end with the original value. DestroyAll must skip objects that are already gone, as the old `if (go)` check did. The `Object` alias has to point at UnityEngine.Object globally, or `Object.FindObjectsOfType` becomes ambiguous with System.Object.

The existing tests are what pins this down. The whole suite should still pass with unchanged assertions: the eitr refusal still compares the localized "$msg_donthaveany $item_eitr" to the last HUD message, and config values are restored after each test. The other test files that aren't shown still need checking, to make sure none define a member that quietly shadows a Shared helper with different behaviour.